The options screen test checks only the screen name and that the main menu hides. It never confirms that the options panel actually appears or that the music and sound toggles show the saved preferences. A stale or wrong toggle would go unnoticed. The test should catch both.

Today OptionsOpensThroughTheFadeAndBackReturns starts the game and taps btn_options. It asserts that Game.Screen() reads "Options" and that mainmenupanel is hidden. After "back" it checks that the main menu is shown again. Nothing proves that optionspanel itself becomes visible, that it hides again on return, or that the toggles are drawn from BoxingPref. To make the toggle check mean something, I turn musicOn off before opening options. Then MusicToggle should show "toggle_off" while SoundToggle keeps "toggle_on", assuming sound is still on by default. With two different states, a toggle that simply copies the other one, or always shows "on", will fail.

The fight pause test and the gym pause test get the same kind of check. After a tap flips a preference, they read the sprite name, and in the gym they also confirm the music AudioSource has stopped. Those assertions belong to their own tests. Here I only pin down that the options panel shows and hides correctly and that its sprites match the preferences on open.